The pet-name selector compares pet values by casting `EPropPet` to int on both sides, which is noisy and hides the intent. It is part of a broader tidy-up that replaces raw numbers and casts with clearer expressions. The cycling behaviour must stay exactly the same.

In Pet_Name, the left/right cycling logic casts `m_Pet` and the `EPropPet` members to int before every comparison. The range checks against `Hercules` and `GodBird`, the wrap from `Hercules` back to `GodBird`, and the final check that sets `m_Pet_Name.text` to `m_Hercules` all use these casts. C# enums already support `==`, `<`, `>`, `<=` and `>=` directly, and the result is the same as comparing the underlying values. So the casts add nothing. I am removing them from the comparisons only.

The increment and decrement still need `(EPropPet)((int)m_Pet ± 1)`, because enum-plus-int arithmetic is not the style I want to bring in here, so those stay. The bounds stay exactly as they are: strict `<` `GodBird` when going one way and `<=` `GodBird` when going the other. A test should step through every pet in both directions, including both wrap-arounds, and confirm the same names appear as before.